When I change the month of a budget that contains a 13a service line, that line is not repriced from the 13a file for the month I type. If that month has no 13a file, nothing tells me the line kept its old price. A 13a line should take its price from that month's 13a file, or be marked as not found.

In FRMserv, when a line's code passes EhCodEmop, the month-change routine looks up every code with AchaPrixServ, whatever its form. A plain EMOP code such as 12.001.005-0 is 12 characters long. A 13a code such as 12.001.0005-0 is longer. For the 13a code, the lookup probably runs against whatever 13a data happens to be open, which is not the file for the month just typed. So the line can get a stale price with no marker. My plan is to keep the current path for 12-character codes. For any other code, I check with Dir whether Diretorio has an emop13 file for the typed month I. If it exists, I open it with AbreArquivosEmop13a and then look the code up. If it does not exist, I treat the code as "n/enc". That reuses the existing rule: the line keeps its old price and gets "*" at column 972. I prefer this to a silent fallback, because an old price with no marker is the bug itself.

The test builds a budget that holds a plain code, a 13a code and an AL code, all chosen in 2013/03. It then reprices with Button67 in two ways. With "1111", the 13a row keeps 364.45 and shows in bold. With "0313", it gets 364.45 from that month's file and the bold marker is cleared. The plain and AL rows must still reprice as before.